Several methods in SELib store a value in a local variable only to return it on the next line. This happens in the version getter and in the package-info getter. The clutter makes these small Android bridge methods harder to read. The goal is to tidy them so that they return the plugin or PackageManager result directly, with no change in behaviour.

The version method builds an AndroidJavaClass for jp.zenledex.util.unity.Users, calls getVersion with unityActivity, puts the string in a local named version, and returns it. The package-info method gets the application context and PackageManager. It calls getPackageInfo with the package name and the GET_ACTIVITIES flag, keeps the result in preferedapplications, and returns it. That name is misspelled and also misleading, because the value is a PackageInfo and not a list of preferred applications. Neither local is used for anything else, so returning each call expression directly removes noise and a confusing name.

The same cleanup is going on in WebAPI, SELibListener, BinderManager, WWWFileLoader and IncentiveManager. There it drops dead locals, redundant empty-string concatenation, and values that are overwritten right away. Here I only fold the returns. I leave alone the argument order, the object[] payload and the unityActivity lookup. Since behaviour stays the same, a test only needs to confirm that both methods still return the same version string and PackageInfo on a device.